The "frame selected" command in the OMR designer cycles through page, context, object and then restore. Its zoom settings and its cycle state (current target, stage, saved zoom and scroll) are not declared alongside it. Declare that state where the command lives, so the feature builds and owns its own data.

Per its summary, the frame-selected routine advances one stage per call (page, context, object, restore) and drops calls while a previous step is still awaiting. To do that it needs to remember which object it is framing, which stage it reached, and the zoom percent and scroll X/Y to go back to, plus a flag saying whether a restore state was captured. It also needs fixed zoom levels for the context and object stages. I am declaring all of these as private members at the top of this partial class file, so the feature's state sits with its code. The other partial files of the form are getting the same treatment for their own features, so this keeps the pattern. I could have put them in one shared declarations file instead, but that would scatter ownership.

The defaults need care. The target id starts as String.Empty so that comparing it with a selection id never meets Nothing. The stage starts at 0, and the restore flag starts False, so a restore before anything was saved cannot apply a zero zoom. The context stage uses 175 and the object stage 300, both as relative percents. I still need to confirm that no other partial file declares these names, and I need to check where the busy flag is declared. A test should press the command repeatedly on one object and check that it steps through the stages. It should then check that the final step brings back the saved zoom and scroll exactly, and that picking a different target starts the cycle over.